Several test classes each carry their own copy of two steps. One clicks a button the way a user does, by first showing its tab page, because a hidden button takes no click. The other takes the MDI child the program just opened in frmMain, checks that its parent is the main window, and shows a fresh instance on its own, because under Mono a child of a hidden main window never loads. The copies are drifting apart. Both steps should live in the shared test module so every test uses one implementation. The module also keeps a field for the UI thread that nothing else needs.

The shared test module already has OpenFromMenu. It clicks a menu item, fetches the child through the given factory, and asserts that the child's MdiParent is Main. It then disposes that child, takes a new one from the factory, shows it and pumps events. The report tests do the same thing by hand after a button press instead of a menu click. The parameter tests keep a private Press that walks up from the button to its TabPage, selects that page in the parent TabControl, pumps events, and then calls PerformClick. The report tests also have their own loop version of that walk.

I plan to split OpenFromMenu so that everything after the click becomes a separate shared function, ShowAlone, taking the factory as a Func(Of T). OpenFromMenu then clicks and returns ShowAlone(form). I also plan to move the parameter tests' Press into the module as a Friend sub. Splitting out the existing function keeps a single copy of the MdiParent assertion and the dispose-and-reshow sequence. Adding a second near-duplicate helper would keep the drift going. The report tests define their own Press with a different signature, so from there they should call TestProgram.Press explicitly to avoid the name clash. The parameter tests just drop their private copy.

Press assumes the button sits somewhere under a TabPage. Without one, the walk runs to the top parent and fails there, and the parameter tests' private copy behaves the same way, so no current caller should change. The _uiThread field only exists so the thread can be created and started, so a local variable is enough and the field can go. The tests that already exist are the check here. The report tests should still see the MdiParent assertion hold for frmCPLogAll, and the parameter tests' save-and-reopen should still click buttons on tabs that are not selected.